The logging option says that requests running more often than once a minute are not logged, but loop requests on a short seconds interval still write a log row on every run. This floods the log database with frequent polls. Such loops should be left out of the log while the option stays enabled, and the test should check this.

Today the sender decides on logging from tri.AllowLog alone. The option's text promises that requests more frequent than once a minute are skipped, so a ByLoop request with LoopUnit Second and an Interval under 60 still gets a row through TimerRequestLogManager.Append on every tick. I'll keep AllowLog as the user's switch and also require that the request is not a seconds loop with Interval < 60. Exactly 60 seconds is still logged. Minute and longer units, and non-loop modes, are unaffected. I only touch the Append call, so the trace message still fires on every run.

In the test, the POST-state request set AllowLog = false just to stay out of the log. I'll drop that so the new rule is what keeps it out. I'll give the request a unique FriendName so earlier runs can't leave matching rows. Then I'll count MAIN rows with 请求名称 equal to that name and expect zero. This probably relies on the test helper building a seconds loop under 60, which I still need to check.